The import options dialog for the NI Legacy CSV file plug-in behaves as if the file were a TXT file. Help opens no topic, the decimal point row stays visible, and the saved DecimalPoint is whatever the hidden combo box held rather than the fixed CSV value. The plug-ins offer three legacy file formats: TXT, CSV and Excel. The dialog's special cases should match those formats. CSV should get help topic 2826, a stored DecimalPoint of 3, and no decimal point row. Excel and TXT should keep their current behaviour.

The dialog branches on mLegacyFileType in three places. DisplayHelp picks topic 2826 for one type, 2827 for Excel, and -1 for anything else. The options save forces DecimalPoint to 2 for Excel and 3 for one other type. HideDecimalPointIfNecessary slides the controls up and shrinks the form for that same pair. In each case the non-Excel branch tests LegacyFileType.SpreadsheetML_XML. That is not one of the formats the plug-ins expose, which are TXT, CSV and Excel. So a CSV import never takes these branches and falls through to the TXT behaviour. The code that builds the delimiter is switching to short member names such as LegacyFileType.Excel, so the enum is probably being aligned to the real formats at the same time.

The fix is to test LegacyFileType.CSV wherever SpreadsheetML_XML was tested, and to update the comments that say "SpreadsheetML". I could add CSV alongside the old member instead. That would keep a branch for a format nothing produces, so I'd rather replace it. The numbers stay as they are: 2826 and 2827 for help, 3 for CSV and 2 for Excel in DecimalPoint. The hiding logic should still only fire for CSV or Excel. Any other place that still references SpreadsheetML_XML or the old e-prefixed names needs a look, because it will stop compiling or keep the same mismatch.

A test should open the dialog for each type. For CSV it should check that the help topic is 2826, that DecimalPoint is saved as 3 regardless of the combo box, and that the form is shorter by the combo-to-start-marker gap. For TXT it should check that the help topic is -1, that the user's DecimalPoint choice survives, and that the layout is unchanged. Excel should still give topic 2827 and DecimalPoint 2.